The service-name normalisation copies the trimmed name into a second local variable and then tests the copy. This suggests the two values can differ, but they never do. Simplify it so it reads plainly, with exactly the same matching behaviour.

Right now `svc` is read from `Session["ServiceName"]`, with null falling back to an empty string, and then trimmed. It is copied into `norm`. The code tests `norm` case-insensitively for "new" and then "expansion", and writes the result back into `svc`. `norm` is never changed, so at both tests it holds the same text as `svc`. The extra name adds nothing and invites the question of whether one of the two was meant to be altered. I want to drop `norm` and test `svc` directly.

This is safe because of the order of evaluation. If the first test matches, `svc` becomes "New" and the `else if` never runs. If it does not match, `svc` is still the untouched trimmed text when the "expansion" test reads it. The comment above stays accurate. I should confirm that nothing later in the method still refers to `norm`, though the compiler will catch that anyway. A test should cover several cases:
- a name containing both words gives New
- a name with only "Expansion" in any case gives Expansion
- surrounding whitespace is ignored
- a name with neither word keeps its trimmed text